The liability table's filter and its default rows identify liability types only by bare numbers. Revolving is 1, installment is 2 and mortgage is 3. Nothing in the code says which number means which type, so a reader cannot check that the mortgage filter and the mortgage rows agree. If the type numbering ever changes, they could quietly drift apart.

The filter and the default data should refer to liability types by name, using the project's existing liability-type definitions. The behaviour must stay the same: the same rows, the same counts, and the filter still picking out exactly the two mortgage rows.

Today the mortgage filter field, m_Mortgage, is built as "LiabilityType_ID = " plus the literal 3. AddDefaultData adds three groups of rows. The loop from 1 up to but not including 12 adds eleven revolving rows with type 1. The loop up to 4 adds three installment rows with type 2. Two explicit rows, "Existing 1st Mortgage" and "Existing 2nd Mortgage ", have type 3. The comments count these as 16 rows in all and say only the two type 3 rows match the filter. The filter and the data agree only because the same digit is typed in two places.

The problem is readability and coupling, not a wrong result. A bare 3 says nothing about mortgages. The neighbouring GFE code shows the cost of that. A comment there has to explain that GfeType_ID 3 happens to equal GfeRowType.reserves and so selects the same rows, which is exactly the confusion magic numbers invite. This file should use the liability type enumeration that LiabilityTypeDataSet carries, LiabilityTypeEnum, with its Revolving, Installment and Mortgage members. I still need to confirm that those members hold 1, 2 and 3. If they do, the output stays byte-for-byte the same.

I'll cast the enum member to int in both places, in the filter string and in each AddRow call. That is the pattern the GFE filters use with GfeTypeDataSet.GfeTypeEnum, and it keeps the code consistent. I could instead declare local named constants in this class. That would still leave a second source of truth apart from the type dataset, so I prefer to tie the table to the enum directly. Calling ToString on the cast int keeps the filter text in the form "LiabilityType_ID = 3", so anything that compares or logs the filter string sees the same text.

The main edge case is a mismatch between the enum values and the liability type rows stored elsewhere, such as lookup data or a database. If the enum said Mortgage was something other than 3, the filter and the default rows would move together and stay consistent with each other. They would then disagree with persisted records, so checking the enum values comes before anything else. The mortgage rows are also the only ones that pass 1 and 2 in the fifth argument and true for the boolean flag. That stays as it is; only the type argument changes.

The summary comment above m_Mortgage and the inline comment before the mortgage rows still describe the value as type 3. They remain accurate if the enum value is 3, but I should reread them so they don't imply the number is hard-coded. Alongside this, the GFE tables get the same treatment. Their description lookups use GfeRowType members instead of indices 0 through 13, and their filters use GfeTypeEnum Total and Monthly. Their comments drop the misleading note about reserves and titlegovfees.

A test should load the default data and pin down the things that must not move. It should check a total of 16 rows, with 11 of the revolving type, 3 installment and 2 mortgage. Applying FilterMortgage should return exactly the two rows named "Existing 1st Mortgage" and "Existing 2nd Mortgage ". It should also assert that the filter text equals "LiabilityType_ID = 3" when the enum's Mortgage value is 3, so that any later renumbering of the enum shows up in the test.